The archiver configuration dialog no longer matches the shared server-side enumerations for data store types, user rights, profile types and database types. These were renamed into one consistent naming scheme, and the client code across the archiver screens still uses the old, mixed names. The dialog and its helpers must be brought in line so the client builds against the current library. Behaviour must stay the same: each store type keeps its icon, display name, license check and "add level" path. The standard datastore and the single table-based QDR store must not get mixed up.

The main archiver form, ibagn, switches on DataStoreType in many places. It picks tree icons and display names, counts existing levels when it builds default names, creates the matching level configuration when it copies a level, decides licensing, and builds the mask of types offered in the add-store dialog. It also checks two PdaServerRightsFlag values: one for writing the storage configuration and one for unlocking locked stores. When it auto-creates length profiles it passes a ProfileType, and the license code uses DBType for SQL Server. All of these members now use the old names, and those names no longer match the shared enumerations.

The risky part is the pair of standard and QDR stores. In the current code, DataStoreType.Qdr is the standard store: it maps to "NormalDatastore", to AddStandardLevel and to dataStoreLicenses. DataStoreType.TableBased is the real QDR store, mapping to "QdrDatastore", AddQdrLevel and qdrLicenses. Under the new scheme the standard store is Normal and the table-based store is Qdr. A blind find-and-replace of Qdr would send the standard store to the QDR path. So I go through each switch by meaning, not by name. The old Qdr becomes Normal everywhere, and only after that does TableBased become Qdr. The same care applies where the QdrLevel check strips the table-based type from the active mask, and where the add flow expands the first child node for QDR and HD length stores.

The other renames map one to one. HdTimeArchiver, HdEventArchiver and HdLengthArchiver lose their suffix. DBTimeArchiver becomes DbTime, and KafkaTimeArchiver and MindSphereTimeArchiver become KafkaTime and MindSphereTime. MqttTimeArchiver becomes Mqtt. For rights, WriteDataStorageConfiguration becomes SetNewDataStoreConfig and UnlockDataStorage becomes ChangeLockedDataStores. ProfileType.LengthArchiver becomes Length, and DBType.SqlServer becomes MsSqlServer. I keep the resource keys, icon indices and control flow exactly as they are. The only thing that changes is which enum member each branch names.

I rename rather than add aliases or casts to integers. The enumerations belong to the shared library, so the client should follow them and not keep a parallel vocabulary. Numeric casts would hide the exact mix-up I am worried about. Other archiver screens need the same treatment: the store-type wizard, the SQL Server diagnose panel, the level-type mapping, the HD store picker and the profile control. They used yet another set of old names, such as Datastore, HDTimeCyclic and MSSQLMindSphere. Two of them, the wizard and the profile control, still use DataStoreType.MindSphere while this form moves to MindSphereTime. I still need to check whether both members really exist or whether that is a leftover.

I also need to check persisted values. The wizard stores the selected type as an int in the profile. The wizard's comment says the flags are visited as single bits 1, 2, 4 … 256. If the library kept the numeric values, old saved selections still resolve to the same store. If the renaming also reordered the bits, a saved "standard" choice could reopen as something else. I need to confirm this in the library. The allTypes mask is only a bitwise OR of the nine members, so it stays correct as long as all nine remain present.

A test should cover each store type through the name and icon lookups and the license check, and assert that the standard store maps to "NormalDatastore" with dataStoreLicenses while QDR maps to "QdrDatastore" with qdrLicenses. It should check that the table-based type drops out of the offered mask once a QDR level exists. It should also check that a user with only the new write right gets an editable dialog, and that the unlock prompt appears only with the locked-stores right.